The resource mapper hardcodes the warning and critical thresholds (0.85 and 0.95) in the DTOs it sends to clients. The monitor decides state separately, so the UI can show thresholds that differ from the real ones. The reported thresholds should always match the monitor's actual values.

ResourceMapper builds its DTO in two places. One is an early return that sends a reduced response with zeroed fields and empty holder and history lists. The other is the full response built from the state's processes and history. Both end with the literals 0.85 and 0.95 as the warning and critical fractions. Those numbers duplicate whatever the monitor uses to classify pressure levels. If someone tunes the monitor, the client keeps getting the stale values and draws threshold lines in the wrong place.

I'll expose the fractions on ResourceMonitor as WarningFraction and CriticalFraction and reference them in both return paths. That keeps one source of truth. I'd rather do that than copy the literals into a mapper-local constant, which would still drift. ResourceMonitor also needs to use these members itself for its level checks, and I still need to confirm that. A test should assert that both the reduced and the full DTO carry values equal to the monitor's members, not to hardcoded numbers.